The Status column in the attribute grids should show the original Same and Difference icon resources themselves, not bitmap copies of them. New rows should start with the Same icon. Every edit should switch each row's status between the two icons consistently.

Right now the Status column is built with DataGridViewImageColumn(false) and ValuesAreIcons false. Its Icon property is set to Same, but because values are not icons, that Icon is not the cell default. The column's Image (DO) is the default instead. g_SameIcon and g_DiffIcon are declared as Image and filled from Same.ToBitmap() and Difference.ToBitmap(). Every cell-edit handler sets ValueIsIcon false before assigning one of them. That was done on purpose, because an existing comment says Mono's image cells paint only Images. I still need to check how these cells render under Mono after the switch.

I want the icons stored as Icons all the way through. That means changing the field type to Icon, dropping the ToBitmap calls, building the column with true and ValuesAreIcons true, and setting ValueIsIcon true in each of the four handlers. I am not only flipping the column, because an Icon value in a cell that expects an Image, or the reverse, would probably fail when the cell is formatted. So every place has to agree.

A test should cover three things. A fresh row shows the Same icon. Editing a value so it differs from the printer's value shows Difference and sets Include. Editing back to the original value restores Same and clears Include.